Some UI helpers and label calculators read pipe and structure data while an open-close transaction is open. They do not actually open the objects through that transaction, so those reads sit outside its scope. Pipe and structure reads should go through the transaction that is already open for them, so that reading them behaves reliably.

Right now, in the pipe-length and structure-depth code, I start an OpenCloseTransaction as tr, but I get the Pipe and the Structure by calling pipeId.GetObject(OpenMode.ForRead). The same happens in the quantity label code, which calls _partId.GetObject while a transaction named trans is open. ObjectId.GetObject uses the database's top transaction, not the OpenCloseTransaction. So the open-close transaction is never used, and if there is no top transaction the call probably fails. The fix is to call tr.GetObject(id, OpenMode.ForRead), or trans.GetObject, so each object is opened and closed under the transaction that is already in scope.

I keep the `as Pipe` / `as Structure` casts and everything downstream as they are. That includes RimToSumpHeight, Height, and the MeasureStructureToBottom branch. A test should run these reads with no outer transaction active and confirm that lengths and depths still come back correctly.